In the timeline view model, some derived visibility properties do not notify the UI when the values they depend on change. When the appointment filter is toggled, the baby diary entries section and the divider between recommended reading and diary entries keep their old state until something unrelated refreshes them. The same happens to the recordings section and its divider when the timeline item's data is replaced. Every computed visibility flag should update immediately whenever any of its inputs changes, so the timeline never shows stale sections or dividers.

The setter of IsAppointmentFilterApplied currently raises only IsHiddenByAppliedFilters and ShowAppointments. Its own doc comment says that ShowBabyDiaryEntries and RequiresRecommendedReadingAndDiaryEntryDivider also read this flag but get no notification, so they only change when some other property happens to raise them. That is the root cause: in a property-changed model a computed getter is only re-queried when its name is raised, so missing names mean stale bindings. The large block that refreshes Appointments, Recordings and LikelyEvents has the same gap. It raises Recordings but not ShowRecordings or RequiresRecordingsDivider, even though those are derived from recordings. The earlier block that raises ShowLikelyEvents, ShowDiaryEntry and ShowAppointments also leaves out ShowBabyDiaryEntries.

I'm keeping the approach the file already uses, which is explicit RaisePropertyChanged calls beside the existing ones. I'm not introducing a dependency map or a catch-all refresh with an empty name. That would be a larger change in style, and it would re-evaluate every binding on each toggle. Raising an extra name that turns out unchanged costs little. Missing one leaves the UI wrong. The doc comment on IsAppointmentFilterApplied also needs rewriting so it says these dependents are now raised, not that they aren't.

I should still check the getters of ShowRecordings and RequiresRecordingsDivider to confirm what they read, and look for any other filter setter with the same omission. A test should set IsAppointmentFilterApplied and assert that PropertyChanged fires for ShowBabyDiaryEntries and RequiresRecommendedReadingAndDiaryEntryDivider. It should also trigger the data refresh path and assert that ShowRecordings and RequiresRecordingsDivider are raised.